The Modelos de Hacienda window has no headless test showing that the period the user picks for the 347 declaration is honoured. The wanted check is a window-level test. The user opens the window, chooses last year as the exercise, goes to the 347 tab and picks a quarter in the period selector that does not hold the one large invoice from that year. Calculating must then list no clients, and the generated declaration must appear in the history with that period. This matters because a broken binding between the combo box and the view model would go unnoticed.

The ModelosHaciendaVentanaPruebas class already has a headless test that generates a 347 and then removes it from the history through EliminarDeclaracionHistorialCommand. That test works on the view model, though. Nothing covers the path through the real window, where the period is chosen in a ComboBox bound to PeriodosConAnyoCompleto (requirement HAC-03). If that binding or the period filter in the calculation broke, no existing test would fail. I want the test to go through the control, not set a view-model property, so it pins down both the binding and the filtering.

The plan is to open ModelosHaciendaWindow after EmpresaImpresos.Activar(), point RutaExportacion at the temp folder, and set Ejercicio347 to last year. I select the TabItem whose header is "347", run Dispatcher.UIThread.RunJobs so the tab's content gets built, and find the ComboBox whose ItemsSource is vm.PeriodosConAnyoCompleto. I add Distinct before Single in case the logical-tree walk returns the same control more than once. For the quarter I pick `((month-1)/3+1) % 4 + 1`, which is always a quarter other than the current one. The comment assumes the test company has a single invoice from last year, above the threshold, in the current quarter. That seed data probably needs a look to confirm it. This needs usings for Avalonia.Controls, Avalonia.LogicalTree and Avalonia.Threading.

The assertions are that Resultado347.Clientes is empty after Calcular347Command, and that after Generar347Command there is exactly one 347 entry in Historial whose Periodo equals the chosen code. At the end I remove that entry and close the window, so the shared history stays clean for the other test that also looks for a 347.